The flash progress bar misbehaves. Any text from the flash tool that happens to hold exactly two numbers is read as progress. That includes the line naming the firmware file, so the bar jumps to meaningless values. Real progress arrives as a fraction from 0 to 1, while the bar in FlashControl expects percent, so it barely moves. Progress should come only from the tool's "5KB/20KB" lines and should be reported in percent, so the bar tracks the flash accurately.

Right now WriteEvent raises FlashMessage for every text, then runs `\d+` over the text. If there are exactly two matches it divides the first by the second and raises FlashProgress with that fraction. This causes two problems. First, any line with two numbers counts as progress: the "File : …/nora-w36-3.bin" line does, and so would something like "Block 3 of 12". Second, the value is a 0–1 fraction, but FlashControl's progress bar works in percent. My plan is to anchor the pattern to the tool's actual progress format, `^(\d+)KB/(\d+)KB$`, with two capture groups, and to read current and total from those groups. I could instead keep the number-counting approach and filter out lines containing a path, but that guesses at what noise looks like. Matching the one known progress shape is narrower and more reliable. I'll multiply by 100 before calling OnProgress.

There is an edge case. An image under 1 KB reports "0KB/0KB", and dividing by zero would push NaN to the bar. So when the total group is "0", I'll treat the line as a plain message. The header comment describing WriteEvent needs updating to match. A test should flash a real file through the tool and assert four things: FlashStarted fired, FlashEnded reports success, every progress value lies between 0 and 100, and the last value is exactly 100. The temp folder name should contain no digits so the file line isn't a confound.